Several helper methods in the base scene class use local variable names that say nothing about what they hold: the multi-touch toggles call their camera array `ni`, the home-button toggle calls its collider `be`, and the click/touch binding helper calls its event component `delegate_a`. Anyone reading or maintaining these methods has to trace each assignment to work out what the variable is. Rename these locals so each name describes its contents, making the code easier to read and review. Behaviour must stay exactly the same, and no public signature may change.

Right now OpenTheMultiTouch and CloseTheMultiTouch each get every UICamera with FindObjectsOfType into an array called `ni`, then loop over it setting allowMultiTouch to true or false. EnableHomeButton looks up a BoxCollider under the top-left anchor at "TopLeftBtnPanel(Clone)/Home", stores it in `be`, and sets its enabled flag when it exists. The click binding helper adds a widget collider, attaches an NGUIEventDelegate, stores it in `delegate_a`, and hooks either OnSingleClick or OnTouchBegin depending on isClick. None of these names tell the reader anything, and `delegate_a` is close to the keyword `delegate`, which makes it look a bit confusing.

I'll rename them to `cameras`, `homeCollider` and `eventDelegate`. Each is a method-local, so the rename touches nothing outside its method. No parameters, fields or public members change, and callers elsewhere in the project are unaffected. I thought about pulling the two nearly identical multi-touch loops into one shared helper that takes a bool, but that changes the structure, not just the readability, so it belongs in its own change. For now I'm keeping this to renames. I'm also leaving the lambda parameter `a` and the `b` parameter of EnableHomeButton alone. Renaming `b` would be visible to any caller that passes it by name, which probably nobody does, but it's not worth the risk here.

The main thing to check is that every use inside each method is renamed, including the uses inside the lambda subscriptions in the binding helper, and that no new name clashes with a field or another local in scope. A successful compile does not fully confirm this, since C# lets a local shadow a field without error. No behavioural test is needed because logic is unchanged. A quick manual check that multi-touch toggling and the home button still work is enough.